In perspective views, a bounding box that is completely flat along X or Y produces a division by zero when the minimum-size scale is computed, which gives an infinite scale factor. A flat extent along an axis should leave that axis unscaled, so the view stays usable instead of blowing up.

In the perspective branch, the code checks deltaX and deltaY against MinimumSize. When one is smaller, it sets ratio to MinimumSize divided by that delta and applies the ratio to whichever world axis shows on screen for a view along a main axis. The comment even says that a zero delta gives an infinite factor. When the delta is exactly zero, the division yields infinity, and that value probably spreads into the transform. The fix is to add a positive-delta condition to each check, so a zero delta skips the branch and the factor stays 1. I considered clamping the delta to a small epsilon, but that would create a huge yet finite scale that is still meaningless.

A negative delta would also skip the branch. That is probably fine, if deltas are extents. The comment should be changed to describe the new behavior. A test should use a box that is flat in X, and then one flat in Y, in a main-axis perspective view, and confirm the factors are finite and equal to 1. A small positive delta should still be scaled up to MinimumSize.